Several static helpers on ExecutorBase have one- or two-letter names such as A, u, G, l, x and e. They are called from many executors, and it is impossible to tell from a call site what a helper does. I want these helpers and the related base members to have descriptive names, so the executors that build properties and line items become readable and safer to maintain.

In this file, building property requests calls ExecutorBase.A to swap "Aggregate" for "Ret" in the property name when the column name ends with "Aggregate". It calls the same helper to turn a matched prefix into the prefix plus "#" and the index plus one. Date and datetime values go through ExecutorBase.u and ExecutorBase.G, and the line-action column is derived from the lowercased key column with ExecutorBase.l. The behaviour is fine. The names are the problem. I'll name them after what the call sites show: A replaces the first match, so ReplaceFirst; u and G format values as QBXML dates and datetimes, so QbxmlDate and QbxmlDateTime; l gives the line-behaviour input name, so LineBehaviorInput.

This is a rename only, so semantics must not drift. I still need to check that the helper A really replaces only the first occurrence before I call it ReplaceFirst. ExecutorBase has instance members with the same opaque names (A, e, x), so each rename has to target only the intended overload. Otherwise this.A, which builds the request builder, might get caught by mistake. The other executors change with this one: D, s and y become ReadConnection, ReadStatement and AddConnectionSettings, and o, q, P and W become operationContext, returnedRecords, parsedStatement and objectType. No new test is strictly needed. The existing tests for property mapping, date formatting and line-item updates should pass unchanged, and a clean compile shows every call site was updated.